Building a fill-in test from lesson sentences can hang when the word picked for blanking also starts the sentence, as in "Yes yes yes." The builder should always finish and mark one later occurrence, so quizzes on repetitive lines never freeze the app.

The existing test in QuizTests only feeds MakeTestMe sentences whose words are mostly distinct, and it already guards the call with a Task.Run and a ten-second wait, so a hang shows up as a failure rather than a stuck run. My guess is that the blank-placing code searches for the chosen word case-insensitively, lands on the leading "Yes", which it refuses to blank, and retries from the same spot forever. The fix probably belongs in that search: it should move past a rejected match instead of restarting, and it should not simply drop sentences that contain repeats.

The test I am adding pins the result exactly. For "Yes yes yes." it expects a single item whose trimmed Txt is "Yes ***yes]]] yes". That means the capitalised first word stays plain, only the second "yes" is wrapped in the ***…]]] markers, the third is left untouched, and the trailing full stop does not appear.